The CompareTo methods across the Calrito.Sda comparable types use cryptic local names. The cast argument is held in __tmp, the running comparison result in __res, and loop indices in __i. FileSystemElement.CompareTo is one of them. Double-underscore names read as reserved or internal, hide what each value means, and make these long field-by-field comparisons hard to review. I want these locals given plain, descriptive names in a consistent way across the comparers. Ordering, exceptions and every comparison must behave exactly as they do today.

FileSystemElement.CompareTo casts its argument to FileSystemElement and keeps the result in __tmp. It throws "Cannot compare these items!" when the cast yields null. It then walks the fields in a fixed order and stores each field's result in __res: Name, then Error, then IsFile, then AccessRights, then Path, then Project. Error has its own null handling, where a null error sorts before a non-null one. After each field the method returns 1 for a positive result and -1 for a negative one, and falls through to the next field on zero. The logic is fine. The trouble is purely the names: __tmp says nothing about what it holds, and __res reads like a compiler artifact.

I'll rename __tmp to other and __res to result, since those describe the roles directly. I'm deliberately not restructuring. This method repeats the same ">= 0 then > 0" block for every field, and it is tempting to fold that into a helper or a chain of returns. But the sibling comparers differ in small ways. Some test result != -1 on a Math.Sign value, and others, like this one, test >= 0 on a raw CompareTo result. Collapsing them risks quietly changing behaviour for comparers that return magnitudes other than ±1. Keeping the change to a pure rename makes it reviewable at a glance.

The same rename has to land consistently in the other comparers: EcuLogicalLink, EcuOrderItem, EcuOrder, DoIPNode and FileInfo. Where there is a loop index, __i becomes i. FileInfo.CompareTo calls base.CompareTo first and then does its own cast, so both of its locals need the new names too. I need to check that none of these methods already declares a local or parameter called other, result or i. A clash would either fail to compile or, worse, shadow something. Each method's parameter is obj, so other should be free. The existing comments about ordering stay exactly as they are.

Behaviour must not move. A test should keep pinning the ordering: Name first, null Error before non-null, IsFile false before true, AccessRights by underlying value, then Path and Project. It should also check that the exception is thrown when a non-FileSystemElement is passed in. If the existing sort tests pass unchanged, the rename is sound.